The company configuration editor does not reliably compile at the spot where it fills in a missing header-line colour. The bare `Colors` name there probably resolves to the wrong type or is ambiguous. The editor should still default a null header-line colour to the WPF light grey ("#FFD3D3D3") and build cleanly, without changing any other colour defaults.

When the company configuration row has nulls, the editor fills them in. RGBHeader, RGBFooterLine and RGBFooter get "#eaeaea". RGBHeaderLine gets Colors.LightGray.ToString(), which the comment says gives "#FFD3D3D3" with the alpha byte. The unqualified `Colors` probably clashes with another type of the same name that is visible in this file, through another using or a project namespace. It could also be that the WPF media namespace is not imported here. Either way, the compiler cannot be trusted to bind it to System.Windows.Media.Colors.

I will fully qualify the reference as System.Windows.Media.Colors. I considered two alternatives. A using alias or changing the imports could affect other code in the file that relies on the current bindings. Hard-coding "#FFD3D3D3" would lose the link the comment describes. I also need to update the comment so it names the same type. I should check whether any other bare `Colors` uses in the file need the same treatment.

A test should confirm that a row with a null RGBHeaderLine ends up with "#FFD3D3D3". It should also confirm that the three "#eaeaea" defaults stay as they are, and that non-null values are left untouched.